Purging old alarm events also deletes event_date_info rows that other, surviving events still reference through event_info_map. Those events are left pointing at date info that no longer exists. Cleanup should remove only date rows that no remaining event needs, so kept events stay intact.

Right now the cleanup deletes event_date_info rows by joining them to event_info_map and matching any map row whose event_id is in strIDs. If a date info row is shared, with one map row pointing at it from an event being purged and another from an event being kept, it is deleted anyway. The map rows for the kept event then reference nothing. The order of the statements is not the problem: date rows have to go before the map rows, because the join needs the map rows to find them.

I'll keep the join and that ordering, and add a NOT EXISTS condition. A date row is deleted only when no event_info_map row links it to an event_id outside strIDs. I'll reuse the same strIDs list rather than reworking the delete order. Rows shared only among events in the batch still get deleted. The event DAO's two delete methods issue the same delete, so they need the same condition.

A test should seed one date info row shared by a purged event and a kept event, plus one row shared only by purged events. It should check that the first row survives and the second is gone.